Many HRMUI forms carry `using` directives for GARRERIA namespaces that they never use, such as SQLHelpers, ShareGlobal and Tools.Static in the Recruitment tree-list form. This clutters the headers, hides the real dependencies and causes noise and warnings. Only the imports each file actually needs should remain.

The Recruitment form imports GARRERIA.Base.SQLHelpers, Base.Class, several ShareBusiness sub-namespaces (ShareGlobal, ShareSetting, Class, ShareClass) and Tools.Static and Tools.Static.Systems. It also keeps GARRERIA.ShareBusiness, GARRERIA.Tools, Base.Forms and Base.Systems. As far as I can tell, nothing in the form's body resolves a type through the extra ones, so they are probably leftovers copied over from other forms. The same pattern turns up across the PR, HR, PIT and TimeKeeping forms, so I'll clean all of them in one pass.

I'm removing only the unused directives, one by one. I won't change type references or add aliases, because that would spread the change beyond the headers. The risk is an extension method or a type whose name resolves only through one of the removed namespaces. Those break at compile time, not at runtime, so a full solution build is the check that matters. If any file fails, I restore just the directive it needs.